Several view-model change handlers carry hand-written special cases that raise extra or differently named notifications. In this order view model, an IsUsed change also raises IsFromSintralFunction. These special cases should stop applying, so the handlers behave the same way across the view models.

Right now, the switch on e.Argument in this handler treats YcProperties.IsUsed specially. It raises OnPropertyChanged for IsFromSintralFunction and then for IsUsed, so both bindings are re-read together. The same pattern shows up in the sibling view models. Jacquard maps NetHookWidth to NetBackNarrowerKnittingElement, knit-out maps KnotColumnOffsetInKnotAtColorFieldEnd to KnotColumnOffset, and reclaiming maps AreFullMarkBytesUsed to IsUsedInSintralFunction. I am taking these special cases out of effect together. I will comment the IsUsed case out rather than delete it, so the old mapping stays readable in place. The YcColorStateFixed case and the rest of the switch stay as they are.

The risk is that IsUsed now matches no case in this switch. I still need to check what the surrounding code does with an unmatched argument. If nothing else raises IsUsed, its binding goes stale. IsFromSintralFunction is the more likely one to break, because it is a derived property with no case of its own. A test should raise a YcProperties.IsUsed change on the model. It should then record exactly which PropertyChanged names the view model fires, so any lost refresh of IsUsed or IsFromSintralFunction shows up clearly.